The coal-mine job test only checks one mine across a year of work. A player can own several mines in the same run, so the test should also show that a second mine bought in that run digs coal too, or is stopped by a risk event.

The test buys one mine, sets its hardest exploit state and records reserves_real. After NextYear it asserts that the reserves fell or that m_state is no longer normal. Nothing checks that the yearly work reaches every owned mine, so a bug that only advances the first mine would pass. I'll take another entry from mines.parent_Transform (child 2), buy it through its buy_Button, and confirm with deal.buyButton, the same as the first purchase. Then I record its reserves before the year and apply the same either-or assertion afterwards. The second mine keeps its default exploit state, so the check covers a different setting from the first.

Buying one more mine adds draws before the year runs. That could change the random rolls, such as the risk events or the hospital's 5% roll on each health change. It is probably the reason the shared setup now reseeds UnityEngine.Random after StartRun, so that outcomes stay the same whatever the setup draws. The or-condition still allows a risk event to stop either mine.